The OptiBus message parser uses OldSize, the constant for the 16-byte message length, as the numeric base when it turns hex ASCII fields into integers. The size checks in GetDriveType use bare 16 and 18. Each constant should mean what its name says: length checks should use the size constants, and the hex radix should be written as a literal 16. That way a future change to a message size cannot change how fields are parsed.

Right now GetDeviceNumber, GetDriveType and the four-byte field getter all pass OldSize to AsciiBytesToInt as the base. A comment admits this: OldSize happens to be 16, so it doubles as the hex radix. Meanwhile GetDriveType compares Message.Count against literal 16 and 18 instead of the size constants. The meanings are swapped: a length constant is used as a radix, and literals are used as lengths. If OldSize ever changes, every hex parse breaks without any error.

I'll pass a literal 16 as the radix everywhere, and compare against OldSize and NewSize in GetDriveType. NewSize is probably 18, but I need to check its value before I rely on it. If it isn't 18, this would change which branch runs. Once the radix is plain, the explanatory comment can go. I'll keep the comment about unknown drive families returning -1, and keep the BadOptiBusMessageException for other lengths. Tests should cover device number and drive type for a 16-byte and an 18-byte message, and check that any other length throws.